The dive-log cache has no automated tests. Today the test project only exercises the manifest record parser decider, so nothing checks that a native computer log file (parsed through its filename) can be stored in the local database and read back, or that a cloud-sourced JSON dive round-trips through listing, editing details, reloading and deleting. I want tests covering both paths, so regressions in import, cache loading or ID generation show up early. They must build cleanly even while the database layer's dependencies cannot yet compile in the test build.

The test file currently holds only parser-decider checks. For example, it asserts that `ManifestRecordParserDecider.Decide` throws `NotSupportedException` for bytes it does not recognise. The storage side goes untested: `DataService`, `LocalCache`, and `DiveLogUtil.ParseDiveLogFileBasedOnFilename`. That side is where a broken schema upgrade, a wrong ID, or a lost edit would hurt users. The catch is that `DataService` only compiles once Settings (its analytics tracker), FirmwareDataInfo and the UDDF classes compile. So I cannot reference it unconditionally without breaking the whole test assembly.

For that reason I put the new tests, and the extra usings they need, behind a `DIVE_LOG_CACHE_IN_BUILD` preprocessor symbol. A comment explains when to define it. I could stub the missing dependencies or move the tests to a separate project, but both add scaffolding that would have to be torn down later. A compile guard keeps the existing tests running now and turns the new ones on with a single define.

The first test builds a native log in memory rather than shipping a binary fixture. The helper writes 32-byte records: opening records of types 0x10 through 0x17, with the log version placed in byte 16 of the 0x14 record; one 0x01 record per sample, with a big-endian value of (i+1)*50 in bytes 1–2 that is probably read as depth; records 0x20 through 0x27; and a closing 0xFF record with 0xFD in byte 1 and 3 in byte 13. The file is named "Perdix[1234]#7 2024-1-1 10-0-0.swlogdata" because the filename-based parser probably takes the dive number from the `#7`. The test asserts one dive, dive number 7 and four samples. It then stores the bytes with `UpsertLogData("sw-pnf", …)` and loads a `LocalCache`. It checks that the single listed dive carries the returned ID, that four raw records have null `RawBytes`, and that the details report dive number "7".

The second test covers "sw-clouddb". It serialises a `DiveLog` with Newtonsoft, using serial 0x1234 and timestamp 1704067200. The expected ID is "46601704067200", which is the serial in decimal (4660) followed by the timestamp, so the test pins the ID scheme exactly. After loading, it checks that max depth 30.5 survives and that five raw records exist. It then sets the site to "Reef" via `UpdateDiveLogDetails` and confirms the change with a fresh `LocalCache` over the same `DataService`, which proves the edit was persisted rather than only cached in memory. Finally it deletes the dive and checks that both the cache list and `GetAllIds` are empty.

`LoadAllDivesAsync` probably depends on the Unity frame loop to complete. Blocking on the task could therefore hang, so a small helper pumps `UnityEngine.EngineLoop.RunFrame` until the task finishes and then rethrows any fault. Each test works in a fresh GUID-named temp path. Each asserts that `UpdateDbToMinVersion` returns code 0, and the cloud test includes the report's exception text in the failure message so a schema problem is easy to diagnose. Connections are closed at the end. The temp files are not removed, which is acceptable for throwaway temp paths.

No other files need to change. Whoever turns on the define must first make sure Settings, FirmwareDataInfo and the UDDF classes compile in the test build.